Nearly every game test ends with the same manual check that the engine logged no errors. It is repetitive and easily forgotten in new tests, so stray errors can slip through. Every test should fail on unexpected engine errors automatically, without each one asserting it.

Today many test bodies, and even the setup in OptionsTests and its CaptureEnds helper, finish with Assert.Empty(Engine.Errors). The check appears across the boot, wave, sound, shop, menu, inventory, tutorial, progress, trap, tool and scene-change tests. Any test that leaves it out quietly tolerates logged errors. WaveTests also checks partway through, before it resets a switch and reloads the level. Since Engine.Errors probably accumulates for the whole test, one check at the end covers that earlier point too. The better home for the check is the shared teardown of GameTest, which LevelTest probably inherits, so it runs after every test.

With the shared check in place, I drop the per-test copies instead of keeping duplicates. I still need to look at tests that expect errors on purpose: they would need to clear or consume Engine.Errors before teardown. A good test logs an error in a test that otherwise passes and confirms the test now fails.